The zero-rate currency test in the converter test suite seeds its data by driving the edit screen: it changes a rate, saves, and dismisses a dialog. The test is about how a stored rate of zero is loaded, not about the editor, so it is slow and fragile. It should prepare the stored rates directly. The regex splitting of screen output should also become a plain string split.

AStoredRateOfZeroBringsBackTheDefaultRates currently runs "tap img_Currency", "appbar edit", "type textBox_1 7.5", "appbar save" and "ok" just to get a non-default CNY value into rate.xml. Then it uses Phone.EditStoredFile to zero out JPY. Going through the edit UI ties this test to the editor's controls and confirmation flow, which it does not mean to check. I'll open the currency page once, which probably creates the stored file. Then I'll set both CNY to "7.5" and JPY to "0" in one EditStoredFile callback. The test should still show that a single zero rate makes the defaults come back, including the CNY value that had been changed. I'm assuming textBox_1 maps to CNY; that needs a check against the page.

Separately, the invalid-number test splits output with Regex.Split on "> ". That pattern has no regex metacharacters, so output.Split("> ") splits the same way. With that gone, System.Text.RegularExpressions is no longer used, and I can drop the using directive.